When converting mailbox files, the output folder name is built by cutting the mailbox suffix from the file's relative path. Today every occurrence of that suffix anywhere in the path is removed, not just the ending, so a parent folder whose name contains the same text is silently renamed and its messages land in the wrong place. Also, when one source file fails to convert, it is skipped with no trace. The user never learns which files were left out. Only the trailing suffix should be cut, and each failed file should be recorded in the log and reported to the user by name. The remaining files should still convert.

In this file, three conversion paths share the same shape. They call ReadFolderStructure with modes 9, 3 and 12. Each loops over srcMboxFiles and works out strOutputFolder as the path relative to the source directory. When the last five characters equal Strings.GetString(25340), the code calls Replace with that same string and an empty replacement. Each iteration is wrapped in a try whose catch is empty apart from a "Skip the file" comment.

The folder problem comes from using Replace. The condition only checks the ending, but Replace removes the text at every position in the path. A nested source folder whose name happens to contain the suffix is therefore collapsed into a different folder name. The fix the condition already implies is to drop exactly the five characters it just matched: Substring(0, Length - 5). I prefer this over a more general helper or a case-insensitive comparison. It keeps the current matching rule unchanged and only corrects what gets removed. The second and third sites keep their Length > 5 guard. The first site computes a five-character Substring before comparing, so a short path throws there. That is caught by the surrounding try, and this change does not alter that behaviour.

The silent skipping comes from the bare catch. The comment above the first ReadFolderStructure call already admits that srcFoldersList and srchItemDB are read at the same index. A length mismatch throws inside the try, and that file disappears without notice. Each of the three catches will bind the exception. It will call WriteLog with srcMboxFiles[i] and ex.Message, then show the same text in a MessageBox, and the loop will carry on to the next file. Putting the file path in the message matters, because the exception text alone usually won't say which mailbox failed. A MessageBox is modal, so a batch with many bad files will stop on each one until the user dismisses it. I accept that for now because it makes failures visible, but it probably deserves a second look. I also still need to check whether WriteLog can throw, since anything thrown from inside the catch would escape the loop. The loop comment also needs to say that failures are now logged and shown rather than swallowed.

The other converters follow the same pattern, some with the literal ".mbox" or ".tbox" and others with the looked-up suffix. They need the identical two changes, together with their comments that currently describe Replace stripping every occurrence, so that all formats behave alike.

A test should pin down three cases. First, a source path with the suffix both inside a parent folder name and at the end should keep the parent name intact and lose only the trailing suffix. Second, a path whose ending does not match should be left unchanged. Third, a file that makes ReadFolderStructure throw should produce a log entry naming that file, and the following files should still convert.